In the Changes window, the Reset command does nothing useful. It never enables, and even when the dialog opens, choosing OK leaves the plan untouched. Users need Reset to throw away their edits to attachments, IPR cuttings or tooth movements (whichever kinds they leave ticked) and see the plan as it was when loaded.

Right now ResetCommandCanExecute has an empty body, so it never sets CanExecute and the command stays disabled. ResetCommandExecuted opens ResetChangesDialog with its Owner set and then discards the result of ShowDialog. So the reset path is dead at both ends. I'll enable the command only when Plan is non-null and Plan.HasChanges is true. That way there is nothing to reset on an untouched plan, and a missing plan cannot throw. I'll act only when ShowDialog returns true, since cancel or close gives false or null.

The real work should live in the viewer view model rather than in this control. The main window's reset button needs the same behaviour, and I don't want two copies of the revert, undo-clearing and IPR/attachment redraw logic. So both sites call DentureViewerVM.ResetChanges with the dialog's three flags. Here I reach the view model through Helper.GetMainWindow().VM. I'm keeping the existing WebException/Exception handlers around the call. A test should check that the command is disabled without changes, that cancel changes nothing, and that only the ticked kinds revert.